In the stock history download loop, the local variable that holds each new stockTradeHistory row is called h_istr. The name is cryptic and hard to read. It should get a clear, descriptive name so the code is easier to maintain. Behavior must not change.

Inside the loop over downloaded items, the code skips items that already have a matching entry (the q.Any() check). For every other item it builds a stockTradeHistory and calls it h_istr. It copies Close, Date, High, Low, Open and Volume from myItem into the new object, then adds it to myStockItem.stockTradeHistories. The name h_istr does not say what it is, and its underscore style is unclear. I'm renaming it to historyRow, because the object is one row of trade history for the stock.

This is a local rename only. No other file is touched. The field assignments, the duplicate check and the code after the loop that sets LastDownload all stay as they are. I could switch to object-initializer syntax, but I'm keeping the rename on its own so the change is easy to review. Nothing new needs testing. Any existing download tests should pass unchanged.